The popup forms in the ZENMETOR.Util library do not agree on which panel and text box controls they are built from. The text-input popup (F_INPUTTEXT) still builds its input box and its frame panels from the POSBANK.CustomControl versions. Sibling popups point at POSBANK.CustomControl, POSBANK.Utils.Base.BaseClass or the bare ZENMETOR namespace. This tangle makes the library fragile to build and hard to open in the designer.

Every popup, starting with the text-input dialog, should use the library's own panel and text box under ZENMETOR.Util. The look and behaviour should stay the same.

Right now the text-input popup's InitializeComponent creates txtInput as a POSBANK.CustomControl.POSTextBox. It creates eleven panels as POSBANK.CustomControl.POSPanel: pnlCenter, pnlCenterTop, and posPanel2 through posPanel10 except posPanel1, which this form does not have. The private field declarations at the bottom of the designer file use the same fully qualified POSBANK types. The virtual keyboard already comes from ZENMETOR.Util.BASE. The buttons and the round panel come from POSBANK.CustomControl.Buttons and POSBANK.CustomControl.Panels.

The need is consistency across the library. F_LOADING builds its panels from POSBANK.Utils.Base.BaseClass.POSPanel. F_BAS_MESSAGE uses ZENMETOR.POSPanel and pulls images from ZENMETOR.R_Resource. F_BAS_SEL uses POSBANK.CustomControl.POSPanel, like this form. I am moving the panel and text box into ZENMETOR.Util, next to the forms, and pointing every form at that one home. That way the forms no longer depend on whichever external or stray copy they were first designed with. This form only needs its type names switched; there is no logic in it to touch.

I am keeping the designer's fully qualified style, ZENMETOR.Util.POSTextBox and ZENMETOR.Util.POSPanel, rather than dropping to the short name. The form's own namespace is ZENMETOR.Util, so the short name would probably resolve, but a short name could become ambiguous if a using directive for POSBANK.CustomControl ever brings the old classes into scope. The fully qualified form is also what the designer itself writes, so regenerating the file will not churn it. I am deliberately leaving the buttons and PBRoundPanel on their POSBANK types. Only the panel and text box are being brought home, and widening the scope would mix two migrations.

The instantiations in InitializeComponent and the field declarations must change together. A mismatch between them is a compile error rather than a runtime surprise. The riskier edge is the property assignments further down in InitializeComponent. Every property the designer sets on these panels and on txtInput must exist on the ZENMETOR.Util classes with the same name and type, or the file will not compile. I still need to check that against the classes under ZENMETOR.Util. Any event txtInput raises into the form's code-behind, and anything the code-behind calls on it (length updates for lbLength and lbMaxlength, for instance), also needs a look to confirm the new text box exposes the same members.

Beyond this form, the same renaming goes into F_BAS_SEL, F_LOADING and F_BAS_MESSAGE. F_BAS_MESSAGE also needs its resource references moved to ZENMETOR.Util.R_Resource. Other popups in the library probably need the same treatment, so I will search the project for remaining references to POSBANK.CustomControl.POSPanel, POSBANK.CustomControl.POSTextBox, POSBANK.Utils.Base.BaseClass.POSPanel and ZENMETOR.POSPanel. I also need to check that the .resx for this form does not serialise anything tied to the old types.

For verification, the library must build with no reference left to the old panel and text box types. The text-input form must open in the designer without errors. At runtime the dialog should look as before: the frame panels, the title, and the keyboard in place. Typing into txtInput should still drive the length labels, and the all-cancel and close buttons should behave as they did.